The note command manager's ExcuateCmmand method has a misspelled parameter, noteTypw, and uses the terse local name anno. This makes the code harder to read and search. The parameter should read noteType, and the local should have a clearer name, with behavior unchanged.

ExcuateCmmand picks the current command with GetCommand and, if one exists, records the command type and registers the command with the Sview control's command manager. It then builds an annotation with CreateNote, sets its type from the integer parameter noteTypw, and hands it to the command as CurAnnotation before calling Execute. The parameter is a typo for noteType. The hot-spot manager's ExcuateCmmand has the same typo, and I am correcting it there too so the two stay consistent. I am also renaming the local anno to annotation for readability.

This is a pure rename. The method name ExcuateCmmand is also misspelled, but renaming it would break callers, so I leave it alone. Renaming a positional parameter changes no call sites. Callers that pass it by name, as noteTypw:, would break, so that still needs a look. The annotation built should have exactly the same type as before, so no new test is needed beyond checking that the code builds.